Filtering the branch list by KPP gives wrong results. A branch drops out as soon as any one of its tax-registration records has a KPP that doesn't start with the entered value, even if another record matches. A branch should stay when any of its registration KPPs matches.

The current KPP filter removes a branch `r` when `r.FilUchetNO.Any(r2 => r2.KPP.Value.IndexOf(rec.FilBef.KPP.Value) != 0)`. In words, a branch goes as soon as a single registration record fails to start with the entered KPP. A branch with several registrations in different tax offices, one of which matches, is wrongly discarded. A branch with no registration records at all is kept, because `Any` over an empty list is false.

I'll invert the condition to "remove when no record starts with the KPP", using `!Any(... IndexOf(...) == 0)`. I'll also guard it with `r.FilUchetNO.Any()`, so branches with no registrations stay in the list as they do today. This matches the neighbouring `IdOKSM` filter, which only excludes when `AdrObj` has entries.

Tests should cover these cases:
- one matching record among non-matching ones is kept
- all records non-matching is removed
- an empty `FilUchetNO` is kept
- a prefix match counts, while a match in the middle does not